In the Mobage adapter, the coroutine that `getVerifier` starts to wait for the verifier response is named `waitForMobageLogout`. That name describes a logout, not what the coroutine waits for, which misleads anyone reading or debugging the authorization flow. It should have a name that matches its purpose.

`getVerifier` starts a coroutine on `scriptToRunCoroutineOn` and then calls `Mobage.Auth.authorizeToken` with `OnGotResponseFromGetVerifier` as the callback. The coroutine loops, yielding each frame, until `responseFromAuthTokenMember` is no longer null. That field is set by the response path and has nothing to do with logging out. The name `waitForMobageLogout` is probably left over from copying another wait routine. I'll rename it to `waitForVerifierResponse` and update the call in `getVerifier`. The method's behaviour stays the same.

The method is not public, so the rename should not affect callers outside the class. I still need to search the project for any other `StartCoroutine` call or string-based coroutine reference that uses the old name, because a string reference would fail at runtime rather than at compile time. There is no new behaviour to pin down in a test. At most, a test can check that the verifier flow still finishes once a response arrives.